Several methods in the diagram view code-behind use local names that say nothing about what they hold: `num`, `num1`, `num2`, `num3`, `val1`, `val1_1`, `dataContext2`, `frameworkElement1`, plus a redundant `dataContext` temporary. The node measuring, Ctrl+wheel zoom, node size-change relayout and node-unload handlers are hard to read and review because of this. Rename these locals so each says what it holds, and drop the throwaway temporary. Behaviour must stay exactly the same, and nothing outside these methods should need to change.

This is a readability pass with no change in behaviour. `MeasureNodes` walks `graph.VisibleNodes` and looks up each node's content in `_nodeContent`. It measures that content at infinite size and rounds the desired width and height up with `Math.Ceiling`. When both values are positive and either one differs from the node's current size by at least 1.0, it writes them back and counts the node. The counter is called `num`, and the two dimensions are `val1` and `val1_1`. I name them `changedNodes`, `width` and `height`, which is exactly what they are. The guard condition, the 1.0 threshold and the return value stay as they are.

In `UpdateGraphLayoutAsync`, `DataContext` is copied into an `object dataContext` that is used only once, for the `as DiagramViewModel` cast. I fold the cast into a single declaration. `DataContext` is read once either way, so nothing changes. The null check and the cancellation of `_layoutInProgress` that follow stay the same.

The mouse-wheel zoom handler is the one where poor names do the most harm, because its math is subtle. It keeps the point under the cursor fixed. It saves the old horizontal and vertical offsets, computes a requested zoom from `WheelZoomStep`, clamps it to between 0.01 and 10.0, and then pans by the ratio of the zoom actually applied to the old zoom. I rename `num1` to `horizontalOffset`, so it now matches the existing `verticalOffset`, `num2` to `requestedZoom`, and `num3` to `zoomRatio`. The ratio must still be computed after `SetDiagramZoom` has run, using `scrollInfo.CurrentZoom`, because the clamp can make the applied zoom differ from the requested one. I keep that order exactly, and the expressions keep the same operands in the same order.

The node size-changed handler has one long pattern-matching condition that binds `dataContext` and `dataContext2`. These become `diagramViewModel` and `nodeViewModel`. The out variable `node` stays as it is. The short-circuit order matters: the type checks come first, then `AwaitingFirstLayout`, then `TryGetNode`, then the size comparison. Renaming leaves that order alone. Pattern variables are scoped to the enclosing method, so I need to confirm the new names don't clash with other locals in the method body, including the lambda passed to `Dispatcher.InvokeAsync`. Reusing `diagramViewModel` here is fine because it lives in a different method from `UpdateGraphLayoutAsync`. In `NodeContent_OnUnloaded`, `frameworkElement1` becomes `storedElement`. That makes the reference-inequality check easy to read: it removes the entry only if the stored element is the one being unloaded, which prevents a recycled container from evicting a newer element's entry.

I could also fix other things while I'm here, such as the magic zoom bounds or the cast inside the condition. I'm leaving them alone on purpose. A rename-only change is easy to review and carries essentially no risk, while pulling in constants or restructuring the conditions would mix real changes in with cosmetic ones. All of these are locals, so no other file is affected and nothing public changes.

No new test is needed. A rename that compiles keeps the same semantics, as long as no name shadows another and no expression is reordered. If zoom tests exist, the most useful check is that the cursor anchor stays fixed when the zoom is clamped at 0.01 or 10.0. The measuring behaviour is also worth checking: a change in size of under 1.0 should leave the node alone and return zero.